Filling a user from a donor account goes wrong in three ways. The user can get the donor's card even when the copy mask leaves out cards. Only the first of the donor card's cabinets is copied. If the donor has no role (CATEGORY parameter), the role given to the user is lost or the fill fails. Filling should honour the mask, copy every cabinet, and keep the user's role when the donor has none.

When the user already has a DUE_DEP, the fill code calls AdjustDLRights with uisn and isn_copyfrom, but not copy_mask. So the rights adjustment probably works as if every part were requested, and a user filled with a mask like "3" can still get the donor's card for another department. I'll pass copy_mask through. AdjustDLRights then has to take it and check the cards digit before copying cards, and I still need to look at how it reads the mask. The cabinet loop has its own bug. Its Exists check compares only DEPARTMENT_DUE and ISN_LCLASSIF, so once one cabinet is on the target card, every other cabinet counts as present and is skipped. Adding ISN_CABINET == ucab.ISN_CABINET makes the check per cabinet, which is all that is needed.

In the role-copying method, up_from comes from FirstOrDefault on the donor's CATEGORY. When it is null the code still goes on, and probably either dereferences it or overwrites the user's CATEGORY. Returning early when up_from is null keeps the role the user was given, just like the early return above it. Tests should cover three cases. Mask "3" with a foreign-department donor card should leave only the user's own card. A donor with two cabinets should produce both. A donor with no CATEGORY should leave "Исполнитель" on the user.